The status-effect registrations for the sword's Rending and Wind Stance effects no longer resolve their types cleanly now that the air-slash technique is organised under the weapons Techniques area. The code must build again, and both effects must stay registered under their existing names and durations.

Right now this registration block refers to the air-slash effects through a bare `AirSlash` qualifier. The nested `RendingEffect` and `WindStanceEffect` types are probably reached through the `Techniques` namespace now. That would leave the bare name unresolved, or ambiguous with some other `AirSlash` in scope, from inside `PRIRONOR.Weapons.Utilities`. Other callers are being updated the same way: the knife fan volley and the axe mastery windows (Fury, BloodChain) switch to `Techniques.AirSlash.RendingEffect.Hash`.

I could add a using directive for the Techniques namespace. A short explicit `Techniques.` qualifier is narrower, though, and it cannot pull other colliding names into this file. It also matches the other call sites. The registration arguments must not change: "PRIRONOR.Sword.Rending" with "rending" at 7f, and "PRIRONOR.Sword.WindStance" with "wind_stance" at 30f. The hash the other callers use has to find this registered effect. A test should check that the Rending hash used on hits resolves to the registered effect and that the names are unchanged.